Printing a sales invoice is fragile. The logo image is loaded from a stream that gets disposed before the logo is drawn, which GDI+ does not tolerate reliably, so the logo can fail to render or the print can throw. The readers opened for the logo row and for each line item's HSN lookup are never closed. This leaves several readers open on the shared connection. Printing should work on a normal connection, should not leak readers, and should draw the logo reliably.

Right now the header code runs "select * from SalesPrintLogo_tbl" on the shared DataBase.con and reads the Logo bytes. It then sets logoimg with Image.FromStream inside a using block over a MemoryStream. After that block the stream is disposed, but logoimg is drawn later. GDI+ expects the source stream to stay open for the life of an image created this way, so that is the logo fault. The reader dr is also never closed. Further down, every invoice row opens itemReader to look up the HSN by product name, and that reader is never closed either. Readers pile up on one connection, so the code only works if the connection allows more than one open reader.

For the logo, I could keep the stream alive for as long as logoimg exists. Copying it is simpler: load a temporary image from the stream, build a new Bitmap from it, and dispose both the temporary image and the stream. The Bitmap then owns its pixels. For dr, I'll wrap the read in try/finally and call dr.Close(). The showlogo check that follows then runs with the reader already released. For itemReader, a using block around the read-or-"0" branch is enough. It closes the reader before the size of hsn is measured.

Edge cases: a DBNull in Logo still makes the byte[] cast fail. The finally still closes the reader in that case, but I'm not changing that behaviour here. The HSN fallback stays "0" when the name is missing from Item_tbl. A test should print an invoice with several items, with and without a logo, on a connection without MARS, and confirm the logo draws.